When building a LOD container for an SLOD1 node, grandchildren reached through children that have their own children are all added, whatever their stream mode. Entities from the other stream mode end up in the container. Only grandchildren matching the requested stream mode should be included.

In the SLOD1 case, the code walks node2.Entity.Children. A child with no children of its own goes through a filter: it is added only if its LODLevel is HD and its StreamMode equals the requested streamMode. A child that has children passes every one of them to lodContainer.AddEntity with no test at all, and the comment above says so openly. So the container gets entities for a stream mode other than the one requested. That breaks the split by stream mode, which is presumably why streamMode is passed in here.

The fix is to apply the same streamMode == child2.StreamMode test to each grandchild before adding it. I am leaving the LOD-level check off the grandchildren on purpose, to keep the change narrow, and I will update the comment to say exactly that. A test should build an SLOD1 node whose child holds grandchildren with mixed stream modes. It should check that only the matching ones land in the container, and that childless HD children still behave as before.